The four print entry points (ReporterT, ReporterT1, ReporterT2, ReporterT3) use local variable names that mislead readers. The variable holding the report template key such as ".Fi.BmFile.GalneTra." is named as if it were a document UUID. The code built from the document UUID is named after a QR code. The empty third argument to the code generator has an unrelated-looking name. This makes it easy to confuse the template key with the record's real UUID when maintaining these methods. Please give these locals names that say what they hold. The printed output, lookups and messages must stay the same.

Each of the four print methods follows the same flow. It assigns a fixed key like ".Fi.BmFile.GalneTra1." to a local called sUUid and reads the template row with Runings.ReporterSet.TableBase.DBRead. If that row is null, it shows "读取（" + sUUid + "）的报表不存在！". Otherwise it queries the matching detail table by HOST and copies the table. It adds a ZEWM string column. It calls AyCodeTool.createAyCode("DORLADOR", (string)FormTab.Current["UUID"], bkid) into sEwm, then writes the Base64 of Code2Tool.ToBytes(1, 0, sEwm) into every row.

The trouble is only in the names. sUUid never holds a UUID. It holds the report key, and the method reads the real UUID from FormTab.Current["UUID"] a few lines later. A reader scanning the method can easily think the template is looked up by document id. sEwm describes what the value becomes after Code2Tool turns it into an image, not what it is, which is the string returned by createAyCode. bkid is just an empty string passed as the third argument, and its name suggests an id that is never set.

I'm renaming sUUid to reportName, sEwm to ayCode to match the method that produces it, and bkid to text. I keep every expression otherwise identical. Extracting a shared helper for the four near-identical methods is tempting, since the code clearly repeats itself. But that would change structure, and it's a bigger review than a naming fix. The methods are also public virtual, so subclasses may override individual entries. Renaming locals inside each body is invisible to callers and overrides. I'm also leaving the two-step declaration of reportName, an empty string followed by an assignment, as it is. Folding it into one statement is harmless but unrelated.

The edge cases are all about not changing behaviour. The key string passed to DBRead must stay exactly the same, trailing dots included, or templates stop resolving. The missing-template message must still interpolate that same key, so users keep seeing which template is absent. The direct (string) cast on FormTab.Current["UUID"] stays as written here. Its behaviour with DBNull or non-string values is a separate problem that deserves its own fix rather than being mixed into a rename. With zero detail rows, the loop still does nothing and TABLE0 is still set.

All four methods have to be done together, because they are parallel copies and mixed naming would be worse than the current state. I also need to check each loop body so that ayCode is what feeds Code2Tool.ToBytes, and that no use of the old names remains. Otherwise the build catches it anyway, since the old locals no longer exist. Nothing outside these methods refers to the locals, so no other file should need edits.

A test should pin the observable behaviour that a rename must not disturb. For each entry, DBRead should receive the same key string as before. When the template is missing, the message text should contain that key. For a document with detail rows, every ZEWM cell should equal the Base64 of the bytes produced from createAyCode("DORLADOR", uuid, ""). The table name should remain TABLE0. Comparing output before and after for one document per entry should show no difference.